The C# contract for the social algo-info message carries only the AlgoInfo field, so the algorithm id, local title and algo type sent by the server are lost when the message is deserialized. These fields are also missing from the debugger display and from the structured log. The class should model the full message: the three missing fields, sensible serialization defaults, and all of them shown when debugging and logging. The file should also drop its unused namespace imports.

Right now ProtoSLAlgoInfo declares only AlgoInfo at field 1. Its ILoggableProtoObject.Log writes only that property, and DebuggerDisplay shows only AlgoInfo. Any other fields the server puts on the message are probably ending up in the extension data and cannot be reached as typed values. I'm adding LocalTitle as an optional string at tag 2, handled like AlgoInfo: it has a ShouldSerialize/Reset pair that checks for null. AlgorithmId is a required long at tag 3. Type is a required ProtoSLAlgoType at tag 4 with a default of ProtoSLAlgoType.BOT, so a freshly built instance still writes a valid enum value. I'm keeping the required fields as plain auto-properties and not using the nullable backing-field pattern that ProtoLongRange now uses for its optional fields. That pattern is only for optional scalars where presence matters, and these two are always present.

The log builder chain will cover all four properties, and the debugger display will list them in the same order. I'm removing the unused usings (Collections.Generic, ComponentModel, and the CId, JavaMirror, Server.Common and Blotter namespaces). I still need to confirm that nothing else in this partial class depends on them. A test should round-trip an instance and check that tags 2–4 survive. It should also check that LocalTitle is omitted when null, that Type comes out as BOT when unset, and that the log output lists all four properties.